The diagnostics logging method is named `LoginEvent`. That reads as if it records user logins, but it actually writes error and warning entries to the event log. Call sites across the KJA modules should use the correctly named logging method so the code says what it does.

Every catch block in this sampling class logs through `MonitorCommon.MSRPDiagnostics.Instance.LoginEvent`. That includes the one that reads blast peaks and returns null, and the one that saves blast info and returns false. Each call passes a sender, a message with the exception text, and an `EventLogEntryType`. The name suggests authentication, which is misleading to anyone reading or searching the code. I plan to rename the method on `MSRPDiagnostics` to `LogEvent` rather than add an alias beside the old one, because keeping both names would leave the confusion in place. That means every caller has to move at once: this file and the other KJACommon, KJASystemInfo and KJADataSampling call sites, plus probably more I still need to grep for.

Only the name changes. The arguments, the messages, the return values after logging (null or false here) and the rethrow elsewhere all stay the same. The main check is that the whole solution builds with no remaining `LoginEvent` references. A test could trigger one of these catch paths and confirm the entry is still written with Error type.